Clean up needless locals in the models. The startup read of AudioService.Instance lands in a dummy variable that is never used, and the version text is built in a temporary before being returned. Code analysis and readers trip over these. Behaviour must stay exactly the same.

In the AppModel constructor I read AudioService.Instance only to trigger AudioService's static setup, but the result goes into a local called temp that nothing reads. That draws an unused-variable warning and invites someone to delete the line, which would drop the setup. A discard keeps the read and says plainly that the value is unwanted. The comment already explains why the read is there, so I leave it as is. The version property builds "Version: " plus the assembly's file version in a local and then returns it in parentheses. I can return the expression directly, and the text stays the same.

The same tidy-up fits the operator-code length check and the geometry clip that stores GeometryJson, where a single-use local can be inlined without changing what happens. A test should pin the exact version string and confirm that AudioService is still initialized when AppModel is constructed.